The PlayMaker action that lists the title's virtual currency types finishes as soon as it sends the request, so the state moves on before the list is filled or an error is reported. It should wait for PlayFab's reply, then either hold the currencies or take errorEvent, so flows can trust the result.

At present OnEnter builds an empty ListVirtualCurrencyTypesRequest, passes it to PlayFabAdminAPI.ListVirtualCurrencyTypes with a success callback and an error callback, and then calls Finish straight away. The callbacks only fire later. By then the state may already have moved on, so any action after this one can read an empty or stale FsmArray. The error callback does write error.Value and fire errorEvent, but the state has already finished, so that event may not route the way a designer expects.

The fix is to stop calling Finish in OnEnter so the action stays active until a callback runs. The error path already sends Fsm.Event(errorEvent), which leads out of the state. I still need to check whether the success callback calls Finish or fires a success event once it fills the array. If it does neither, it needs to, or the state would hang. The summary comment and the inline notes about finishing early should be reworded to describe the wait. A test should pin down that the array is filled from the result and that an error sets error and fires errorEvent.